Loading very short files crashes instead of being handled. When a file is under about a hundred bytes, the scan for the start marker (STX, SOH or SOM) near the beginning and the backward scan for the end marker (ETX or EOM) near the end run past the array bounds. Small files should be examined without exceptions, and the scans should cover only the bytes that actually exist.

In Mod_FileFmt the leader search loops i from 0 to 100 over returnvalue. The two end-flag searches loop from intFileLength - 5 down to intFileLength - 101, stepping -1. If intFileLength is below 101, that lower bound goes negative, so returnvalue(i) is read at a negative index and throws. The forward leader loop has the matching problem: on a file shorter than 101 bytes it reads past the last element before it reaches a marker. I'll clamp the bounds. The backward loops will stop at Math.Max(0, intFileLength - 101), and the forward loop will stop at Math.Min(100, intFileLength - 1). Long files keep exactly the same window, so nothing changes for them. Validating the length up front and returning early is another option, but clamping is smaller and still lets a tiny file that has its markers be recognised.

One edge case is already covered. If intFileLength is below 5, the start value intFileLength - 5 is itself negative, but it is already below the clamped end of 0, so the step -1 loop never runs and nothing is read. That needs no explicit length guard. The converters elsewhere are getting the same kind of fix: a tail search capped at the buffer size, and buffers that grow when gap padding is added. Tests should load files of about 10, 50 and 100 bytes with the markers placed near the start and near the end. Each should detect the markers without an exception, and a long file should give the same result as it does now.